The state-variable ID enums are being moved into one shared `StateVariablesIds.StateVariableIDs` hierarchy, with PascalCase member names. This file still pulls in older namespaces and has no clear name for a push button's driver function and window-map index. That index should come from the shared switch state-variable IDs so that it cannot drift out of sync with them.

This file's using block imports `Galritra.Router`, `Galritra.Strings` and `Galritra.Types` alongside `Galritra.Messages`. Other files are being moved off older namespaces such as `Galritra.States` and onto `Galritra.Objects.StateVariablesIds`, so these imports are probably dead or about to go away. I drop them and keep `Galritra.Messages`. Before that I still need to check that nothing left in the file depends on a type from those three namespaces, because if something does the build breaks.

Next to `DBL_FULL_BUTTON_VALUE` I add a public const `DRV_PushButton`. Its value is `StateVariablesIds.StateVariableIDs.SwitchSvIds.Status` cast to ushort. Deriving it from the enum, rather than hard-coding a number, means the push-button index follows the switch Status SV automatically. The class sits in `Galritra.Objects`, so the relative name resolves. A test should assert that `DRV_PushButton` equals `(ushort)SwitchSvIds.Status`. It should also check that code keyed on it lands on the switch's Status state variable in `SvMap`.